The defect offset reads in the camera control app start at address 0x57000, which is the wrong location, so the eight defect offsets come back wrong. Both places that read these offsets should read the eight words at 0x5700 through 0x570E instead.

Two blocks in this file read the defect offsets. Each sets start to 0 and end to 8 * 2 bytes (eight 16-bit words), then sets add to 0x57000 before the progress bar and the read loop. Together with the comments, that means the words are taken from 0x57000 up to 0x5700E. The defect offset block actually sits at 0x5700, so the base has an extra hex digit. Every read lands in the wrong area and returns values that are not defect offsets.

The fix is to set add to 0x5700 in both blocks and change the comments to say 0x5700 through 0x570E, so they match the code. The loop bounds and the step of 2 bytes per word stay as they are. Any other use of 0x57000 elsewhere in the project still needs a check. A test should confirm that both paths read exactly eight words, the first at 0x5700 and the last at 0x570E.